The lab result form loads equipment reply data through its own private routine, and it keeps its own copy of the SQL text-escaping helper. Several other forms do the same, and their copies differ. The form should use the shared equipment query logic, and its reply strings should load exactly as before.

Today frmLabInResult builds its EquipmentInterfaceFunc(Of Integer, String, String) delegate from a LoadOutData method that lives on the form. Probably a LoadOutData already exists on an EquipQuery object, so I point the delegate at that instance's method. I construct the object with Nothing, and I still need to confirm that its constructor and LoadOutData accept that. The delegate signature must match exactly. The rule about reply strings stays as the comment states: they load only for certain device numbers or for HostSend "1" to "3", and keep their previous values otherwise.

The form also has a private SqlText that treats Nothing as empty and escapes backslashes and quotes. The copies in the other forms disagree: one only doubles quotes, and another uses MySqlHelper.EscapeString. I drop the local copy. Any call in this form that still uses SqlText must then bind to a single common helper. I need to check that this helper keeps the Nothing-to-"" and backslash behaviour. A test should pin down the reply strings for an included and an excluded device, and escaping of O'Ne\x and Nothing.